Our cutscene and investigation staging has no way to flip through still images (album-style), and its character voice options cannot express two characters speaking alternately. Writers need both so scenes can show image sequences and back-and-forth dialogue without workarounds.

Right now, one enum in the Alriria namespace only knows NORMAL (通常) and GIMMICK (ギミック内のみ) as modes. The voice/breath enum offers breathing states such as BREATH_HIDING and BREATH_LESSNESS plus DESPERATE, each with an InspectorName label for designers. Neither covers a still-image switching presentation or alternating speakers. So I'm extending both enums: an ALBUM mode, and two alternating-speech entries, TAKE_TURNS_1 and TAKE_TURNS_2, labelled 交互に喋る：1 and 交互に喋る：2 in the inspector. I'm appending them at the end so the existing underlying values stay put, since any serialized data that stores these enums probably stores them as integers.

The enums alone do nothing. Every switch or branch over these types still needs a look so the new values get real handling rather than falling into a default. The album playback logic and the turn-taking voice selection probably go in other files. A test should check that existing assets keep their values. It should also check that ALBUM and both TAKE_TURNS entries reach their intended handlers.